When the drive is offline or not in Mode 1 while service information is collected, the steps after the first one are meant to be marked Failed and logged one by one while the remaining steps still run. Today that failure lands on the wrong entry: the step that cannot run stays untouched, and the error is attributed to whichever step ran before it, possibly overwriting that step's result. Each of the faults, drive info, general info, events and session files steps should report its own failure so users can see which items are missing from the collection.

Each collection step opens a try block, checks CanContinue(), and throws with the SERVICEINFO10 text if the drive is not ready. Only after that check does it call SetCurrentServiceInfo for its own entry and set the status to Loading. The comment in the faults step says a failed check marks the step Failed and logs it. That marking probably happens in the catch handler through whatever m_currentServiceInfo points to, so when the check throws before the step has claimed its entry, the handler is still looking at the previous step's entry.

The cause is the ordering. SetCurrentServiceInfo only records which entry is active and does not need the drive, so I can move it to be the first statement in each try block, ahead of the CanContinue() guard, in the Faults, DriveInfo, GeneralInfo, Events and SessionFiles steps. SetCurrentServiceInfoStatus(ServiceInfoStatus.Loading) stays after the guard, because a step that cannot run should never show as loading. I could instead pass the failing entry into the error path or add a separate "mark this entry failed" call before each throw. That would need a second route to the same status handling. Setting the current entry first keeps one failure path for both guard failures and real errors during upload.

For edge cases, the faults step is probably the first to depend on the drive. Before this change, a failure there would reach the catch handler pointing at an earlier entry, or at nothing if no step had set one yet. That second case still needs checking. The events step reads m_currentServiceInfo.FileName after the guard, and it now gets the right entry in every path. Steps that do not depend on the drive need no change.

A test should force CanContinue() to return false after an earlier step succeeds. It should then check three things: each guarded step ends Failed with its own logged message, no guarded step ever shows Loading, and the earlier successful step keeps its status. The sequence should also keep running to the end instead of stopping at the first failure.